When a summed result grid is written, its rows land offset from the rows of the noise maps it was computed from. So the result for a given y ends up in a different row than the inputs for that y. Cell values should sit in the same row the getter reads for that y, including the top and bottom rows, so that summed maps line up with their sources.

Today both EsriGrid setters compute the row as NROWS - 1 - Fix((y - origin) / CELLSIZE - 0.4). The getter has no such shift. That 0.4 offset makes the setter truncate lower than the getter. For a y 2.2 cells above YLLCENTER with NROWS = 10, the setter writes row 8 while the getter reads row 7. Reading a value back at the same coordinate, or summing grids, therefore misplaces rows. The cause is the shift itself, so I drop the - 0.4 in both setters. Adding a compensating shift to the getter is the alternative, but it would only spread the quirk.

The builder comment that leans on the shift (Fix(0.1) = 0 for the bottom row) needs rewording. I still need to check that the bottom row stays in range with YLLCENTER = Ymin - 0.5 once the shift is gone. The existing test only checked row 10 of the .grd output. I'll loop over rows 0, 10 and 19 so both edges are covered and the sum of the day and night maps matches "Summe" row for row.